The interactive console can click, hold and press keys, and it can tilt the device, but it has no way to put a finger on the screen at a given spot. Because of that, the on-screen steering wheel and the other touch-driven controls cannot be driven by hand from the console. I want a command that places one touch a chosen pixel offset from a named object, and another command that lifts it again. The help text should list both.

Right now the command loop in Main handles click, hold, let, press, release, tilt, wait and focus. Anything it does not recognise prints Help. It can change Input.acceleration and key state, but nothing it does puts anything into Input.touches. The steering wheel probably reads the touch position compared to where the wheel sits on screen, so holding a button is not enough to drive it. I'll add a "touch NAME DX DY" command and an "untouch" command. "touch" finds the object with Host.Find. It turns the object's transform position into screen space with GeneralFunctions.WorldToScreen, using the Camera on "CanvasCamera", then adds the offset, parsed with InvariantCulture like the other numbers. It clears Input.touches and adds a single Touch at that spot, so there is only ever one finger down. It also sets Input.mousePosition, since some code may read the mouse instead of the touch. "untouch" just clears the list. I'll update Help to list both commands.

This only works if CanvasCamera sits where the canvas maps one unit to one pixel. It also has to survive scene loads, which depends on the Host change to BuildScene. The arguments are read with a plain Split on spaces, so a missing or extra space throws. A bad name makes Host.Find return null, which also throws. I'll accept that for a debugging console. A test should check two things. First, that a touch below the wheel's centre produces a steering angle on the wheel. Second, that untouch leaves Input.touchCount at zero.